The dialog tests assert on the actual story lines ("Kamu sampai sejauh ini?", "This is not over.", "The city has fallen to the gangs." and so on). Every copy edit or translation pass by the writers breaks the test suite even when the dialog system works. The tests should check that the right dialog entry is shown, in the right language, without depending on the wording of the script. That way, narrative text can change freely and the tests keep checking only the dialog flow.

Today the dialog test walks through the chapter 1 boss intro in Indonesian, switches the "Language" pref to "En" for the outro, then runs the prologue via IntroDialog. At each step it compares line.text against the full translated sentence. The same assertions also cover things unrelated to wording: content and namePlate visibility, UIController.enableBackButton, speaker names, portrait colours and which portraits are active. Those parts are sound. Only the hard-coded prose ties the test to the current contents of the translation data.

I plan to keep every structural check and replace only the expected line text with the entry's key. The Indonesian boss lines become "Chapter_1_Boss_Intro_1 (Id)" and "Chapter_1_Boss_Intro_2 (Id)". The English ones become the bare keys "Chapter_1_Boss_Outro_1" and "Prologue_1". This relies on the localization lookup in the test world returning the key, with a language marker for non-English. I need to confirm that is actually what it returns. Asserting on the key still proves two things: the dialog advanced to the right entry, and the language switch took effect, because the Id lines carry the suffix and the En lines do not. Another option is to read the expected text back from the translation table inside the test. I'm not taking it, because the test would then reuse the same lookup it is supposed to check.

Speaker names such as "Rio Rampage" and "Solvorio" stay as literal expectations. The portrait assertions, the Hit/Step sequence, the skip button path and the final SceneManager.LoadScene("1-1") also stay untouched. The test should still pin down the Id-to-En transition within one run. That is the main edge case the suffix makes visible.